The header-padding code in the grid column presentation names its reserved width `filterAffordance`, yet it also covers the sort mark. The misleading name invites mistakes when someone adjusts padding or width for sorted-but-unfiltered columns. Rename it so it reflects both marks, with no change in behaviour.

Right now the code counts the header marks it has to leave room for. It adds one for a filter (`state.Filtered` not null) and one for a sort (`state.SortDirection` not null). It scales that count by 20 px per mark at the grid's `DeviceDpi` relative to 96 and stores the result in a variable called `filterAffordance`. That value sets the right padding of the header cell, and it is added to the measured header text width plus 26 to get the required column width. Because the value can come purely from the sort mark, the name is wrong. The comment about 40 px with both marks already describes the combined meaning.

I'll rename the variable to `affordanceWidth`. The name makes clear it is a pixel width for every mark, not a count. It also keeps it apart from `affordanceCount`. The right padding, the 26 px margin and the grow-only handling of `MinimumWidth` and `Width` stay the same. The variable is local, so nothing else needs touching. Padding and minimum width for a sorted-only column, a filtered-only column and a column with both marks should stay as they are.